In the uninstall test that checks another user's settings folder is removed, the path to Bob's settings folder is built twice with the same string concatenation. That makes the test harder to read and lets the two copies drift apart. Write the path once, so the folder the test creates is the folder it checks for.

The test first sets XDG_DATA_HOME to the current user's APPDATA under a users folder named after the upper-cased user name plus "S". It then creates IRD.EXE in the install folder along with a settings directory for BOB, built as strUsers plus "BOB/APPDATA/DORVIREX/CENTER". After running Uninstall("Yes") and checking that the answers are QUESTION and CACHE_HINT, it asserts that the same directory is gone. That path is concatenated in two places. If someone edits one copy and not the other, the assertion could check a folder that was never created and pass for the wrong reason.

I'll hold the path in a local, strBobSettings, and use it both when calling Create and in the Directory.Exists assertion. I'd rather not add a shared helper or constant, because only this test uses the path. Behaviour should not change: the test still pins down that uninstalling removes another user's DORVIREX/CENTER folder. Nothing else needs to change.